GeoImage can currently be built from a file path, which it reads lazily and can reread after Close. This path-backed mode duplicates what callers can already do by opening the file themselves and passing the stream, and it drags a second lazy-loading branch through size lookup, stream retrieval and closing. I want GeoImage to hold only an encoded image stream or a blank transparent image of a given size. Callers who have a file should open it and pass the stream. The docs should describe just those two kinds, so the class is simpler to reason about.

Right now GeoImage has three ways to come into being: a path-only constructor that stores pathFilename, a stream constructor, and a width/height constructor for a blank image. GetImageStream checks pathFilename first and, if it is set, reads the whole file into a MemoryStream via File.ReadAllBytes. Only then does it fall back to encoding a blank Bitmap as PNG when width and height are both positive. GetSize treats "no stream and no path" as the blank case and returns the stored width and height. Close's documentation promises that a file image is reread after closing. The PathFilename property exposes the path, or null.

I want to drop the path mode entirely. That means removing the field, the constructor and the property. In GetImageStream only the blank-image branch remains when imageStream is null. GetSize's blank test becomes simply imageStream == null. The alternative of keeping the path constructor as a convenience that opens a FileStream immediately would still leave the question of who owns and closes that file handle. It would also keep a File dependency in a type that is otherwise stream-based. Making callers pass a stream is clearer: the class already documents that it keeps the given stream, reads it from its start, and closes it on Close or Dispose.

One edge case needs care. After Close on a stream image, imageStream is probably null again. GetSize would then take the blank branch and report the stored width and height, which are probably zero for a stream-built image. That fits the documented "a stream image is empty" behaviour, but I should confirm that the fields are left at zero in that case. The class summary and the GetImageStream and Close comments have to lose every mention of files. The Serializable attribute stays, and there is one field fewer to serialize.

Every caller of new GeoImage(string) and every reader of PathFilename across the project has to be found and rewritten to open the file and pass the stream, or removed. That search still needs doing. The canvas is losing its feature-based DrawLine and DrawEllipse overloads and its world-coordinate DrawText overloads in the same sweep, so callers may need to change in several places at once. Tests should pin down three things: a blank image reports its size and yields a PNG stream; a stream image round-trips its size; and after Close a blank image is made again while a stream image returns null from GetImageStream.